The test helper that gives tests a "blank project" builds an empty MPPFile directly. The application doesn't make new documents that way. When a user creates a new document, the app opens the language's start project, uses that same start project as the global template, and imports it. Tests built on the bare constructor therefore miss the views, tables, calendars and other defaults a real new document carries, so they can pass or fail for the wrong reasons. Blank test projects should match what a user actually gets from "new document", and the Gantt Chart should still be active.

Right now Create calls new MPPFile(Lang, true, null, false, false) and then makes the view keyed by kView_Gantt_Chart active. The Lang getter walks up from AppContext.BaseDirectory until it finds Velvario.sln, then loads English.xml from 005_VelvarioProjectMac/Resources/Languages. Nothing else comes from the app's resources, so the blank project carries only whatever that constructor sets up. A new document in the app is made differently, from the start file as described in the task. That gap is why test fixtures drift from reality.

I want to copy the app's path. First I build a global MPPFile("Global.xml", 0, Lang, null) and call SetGlobal on it with a stream of the start file, the Lang, and a new OptionsViewDate(Lang). Then I open the start file a second time, build the document from that stream with the global template, and call Import(true). After that the Gantt Chart view is made active as before. Each use needs its own stream, because the first one is consumed. The start file is InitResources/start plus Lang.ShortLanguage lowercased plus ".dat". I am passing "starten.dat" as the document's name, which assumes English. That is fine while Lang is always English, but it is worth a check. The solution-root search now serves two places, so I'm moving it into a Resources property instead of copying it. The search still has no guard if Velvario.sln is never found, which was already true before.

A test should pin down that Create gives a project whose Views contain the Gantt Chart entry and have it active. It should also check that defaults from the start file, such as the standard views, are there. Existing tests that assumed a bare project may need their expectations looked at again.